The booklet's "Max Difficulty" caption names the wrong solution method for each puzzle. It shows the method one place below the one that was actually needed. The caption should name the method that matches the step's MaxDifficulty, so that readers get the puzzle's true difficulty.

Today the caption subtracts one from mySudokuStep.MaxDifficulty before indexing mySudokuSolver.SolutionMethods. The comment explains this as a 1-based difficulty against a 0-based list. The solver, though, renumbers its methods by their position in SolutionMethods, so a MaxDifficulty of 3 already refers to SolutionMethods(3). Because of the subtraction, every caption names the method just below the real one. I will index with MaxDifficulty directly and rewrite the comment so nobody puts the offset back. I considered shifting the numbering inside the solver instead, but that would ripple into every other place that compares difficulties. Fixing this one lookup is smaller.

One edge case is a puzzle whose step list is empty or whose MaxDifficulty is the list's upper bound. Indexing without the offset now reaches the last element, and a value of zero, if one can occur, now maps to the first method rather than to index -1. The solver change that guards the null step list also matters here, because the booklet's board has a control but no list. A test should solve a known puzzle, record which method is hardest, and check that the caption names that method.